Tidy two small spots in the game controller that work but read oddly. The hit-effect positioning line assigns the red particle system's position twice in one chained statement. The score digit code builds its string by concatenating an empty string with the int. Behaviour should stay identical and the intent should be clearer. The record display has the same digit conversion and should be tidied the same way.

When the bird is hit, one chained assignment moves colpitoParticleSystemRed, Green, Yellow and Blu to uccelloCtrl's position. colpitoParticleSystemRed appears twice in that chain, once at the head and once just before the bird's position. The second write is redundant, and it reads like a copy-paste slip. I'll drop it so each system is assigned exactly once. All four still end up at the bird's position, and the Play calls that follow are untouched.

In updateCifre, the digits come from (string.Empty + cifra).ToCharArray(). That is an implicit boxing concatenation, where cifra.ToString() says directly what is meant. For an int both produce the same characters, including a leading '-' for negatives, so the tmp.Length branches behave the same. The same expression sits in RecordCtrl's digit code, so I'm changing it there too for consistency. A quick check that 7, 42 and a three-digit value still pick the same sprites would be enough to confirm nothing moved.